The tile lookup and overlap helpers in TileInfo use meaningless local names such as num and num2. In GetTileData, GetTileDataAndNearWater and the floor check, these hold tile grid coordinates. In the IsOverlapping family they hold the number of colliders returned by the physics query. Because of this, the code is hard to read and easy to misuse. GetTileDataAndNearWater is a good example: it probes nine neighbouring cells, and it is hard to tell at a glance which axis each offset applies to. Please give these locals descriptive names. Behaviour must stay exactly the same.

Today GetTileData turns a world position into a grid cell by adding 0.32, dividing by 0.64, and truncating to int, once for x and once for y. It clamps each result into 0..159, indexes tileArray, and stamps posX/posY on the returned TileData. The result goes into locals called num and num2. The floor check that returns early with true does the same conversion and clamping, then reads floorMaterial and floorMaterial3 and calls tilemapFloors.GetTile with those same two locals. GetTileDataAndNearWater does the conversion without clamping up front. It then clamps inside each tileArray index while probing the centre cell and its eight neighbours for water. The overlap helpers (IsOverlapping, IsOverlappingObject, IsOverlappingObjectSprite, IsOverlappingBlocker, IsOverlappingBattlingAgent) store the return value of OverlapPointNonAlloc or OverlapCircleNonAlloc in a local also called num, and loop over hitsAlloc up to that count.

The problem is purely one of naming. The same identifier num means "x tile index" in one method and "hit count" in the next. In the water probe, num and num2 appear nine times each with ±1 offsets, so a swapped axis would be very hard to spot. I want the names to say what they hold: tileX and tileY for the grid coordinates, and hitCount for the number of colliders filled into hitsAlloc.

I considered pulling the repeated world-to-tile conversion and clamping into a shared helper, since the code practically asks for it. I'm not doing that here. GetTileDataAndNearWater deliberately differs from the others, and the existing comment says why: it indexes with clamped values but writes the unclamped values into posX/posY. A shared helper would tempt someone to unify that, which would change behaviour. For the same reason I'm leaving the neighbour probes as an unrolled else-if chain and keeping their order. A pure rename keeps the change reviewable and risk-free.

The edge cases all come from keeping semantics identical. The truncating cast still rounds toward zero, so slightly negative positions still map to 0 before clamping. The clamp bounds stay at 0 and 159. In GetTileDataAndNearWater the unclamped tileX/tileY still go into posX/posY, so out-of-range agents still report coordinates outside the grid. The early theme/hasLakes branch is untouched, and so is the final else that sets nearWater to false. In IsOverlapping the hit count is still initialised to 0 and then overwritten by whichever query runs. Iteration still stops at the returned count rather than hitsAlloc.Length, so stale entries past the count are never read.

Only locals change. Method signatures, fields such as hitsAlloc and tileArray, and TileData's posX/posY stay the same, so callers elsewhere need no edits. Other locals in these methods, such as floorMaterial2 and collider2D, are outside this rename and I'll leave them. I need to make sure each renamed local has no conflict with another identifier in the same method scope. Partial classes could in principle define a member called tileX. A local would shadow it rather than fail to compile, but it's worth a quick search to be sure nothing reads differently afterwards.

Any test should pin behaviour, not names. For GetTileData, the test should check positions just below zero, exactly on cell boundaries, and beyond 159 × 0.64, and confirm the clamped posX/posY. For GetTileDataAndNearWater, it should check that an agent off the grid gets unclamped posX/posY while still reading a valid cell, and that water in each of the eight neighbours sets nearWater. For the overlap helpers, it should check that only the first hitCount colliders are considered when hitsAlloc holds leftovers from an earlier call.